Shared game constants have no name for the table ID 50011, a monster used only for motion, so code has to repeat the raw number. Tooltips also have no agreed way to pick a mercenary's sub-class text from its class number. Both should be named in one place so callers stay consistent.

The shared constants class holds values such as TUTORIAL_STAGE_ID and a three-way OFFENSE/DEFENSE/SUPPORT enum. It has nothing for the motion-only monster and nothing that maps the six mercenary classes to tooltip text. I am adding a named int for 50011 next to the tutorial ID, rather than a readonly field, so it can be used in switch cases like the other const values. Any existing literal 50011 should probably be swapped for it; that still needs a look.

For the sub-class, the three-way enum is too coarse, so I am adding a separate six-member enum. It starts at 1 so its integer values line up with the eMercClass numbering the tooltip receives. Each member names the class whose text is shown, not the source class, so I am writing that in the summary. Zero is deliberately unused, so callers must not cast 0 into it. A test should pin that 1 through 6 cast to DEFENSE, MAGIC_OFFENSE, SUPPORT, MAGIC_DEFENSE, PHYSICAL_SUPPORT and MAGIC_SUPPORT, in that order.